When the register tool is run with no verb, it hands the installed copy the args.xml that sits beside the executable. It does this even when the user named a different arguments file with -i. That choice is lost. The named file should be forwarded instead, with args.xml next to the executable still the fallback when no file is given.

When no verb is given (cnt==0) and the installed copy exists at SSCMLocation, the code builds "-i "<startupPath>\args.xml" installcomponent" and waits for that process. It never looks at argsfile, so a file passed with -i is silently ignored in this path. The fix is to pick the path from argsfile. If it still has the value "args.xml", I keep the old behaviour and combine it with Application.StartupPath. Otherwise I resolve it with Path.GetFullPath. The child process may not share our working directory, and a relative path would then break.

One edge case is a user who explicitly passes "-i args.xml". That still resolves beside the executable, not against the current directory. Since "args.xml" is probably the default value, that looks acceptable. The comment above the block should say the -i file is used. A test should check that a relative -i path arrives as an absolute path, and that with no -i the argument still points to args.xml beside the executable.